The PLCopen axis clone code (034) does not build against the AutoCode interfaces. It names parameter sections "Full" and "Part", and it creates scheduled code objects without giving a task interval. The interfaces should accept that code as written, and existing callers should keep working unchanged.

The enum with All, Subset and None is the only way to say how much of a section applies. The 034 code says Full and Part instead. I want to add Full and Part as aliases equal to All and Subset rather than rename the callers or the enum, which matches how the PLCopen axis generator's names were handled in RequiredCodeObjectType and TaskPosition. Because aliases share the underlying values, stored and compared values do not change. Two things need a check, though. A switch that lists both All and Full fails with a duplicate-case error. And ToString may return either name, so anything that persists the enum by name needs a look.

CreateRequiredScheduledCodeNgaObject currently requires taskInterval, and the 034 calls leave it out. Defaulting it to 0 lets those calls compile, and explicit callers are unaffected. What 0 means in the implementation still needs checking. The doc says the interval is used only for the last task. A default on an interface member applies only when the call goes through the interface type, so implementing classes may need the same default. Tests should pin down that Full and Part equal All and Subset, and that a call without the interval passes 0.